Every error report in the code is written as a call to Logger.Print that wraps a single message string in a new object array. This noise hides what each call logs and allocates an array for nothing. Each call site should pass its message directly, as one string, while logging exactly the same text. The cleanup spans this file and several others.

In this file every catch block that reports a failure builds one string, either from StringTable lookups plus the directory or path and e.Message, or a lookup plus e.Message. It then hands that string to Logger.Print inside a one-element object array. The same wrapping shows up across the project, including the string.Format calls in the bank lookup and symbol code and the plain StringStore lookups in the operand parser. The wrapper looks like a leftover of a params object[] style call. It adds nothing now that each message is assembled before the call. I will pass the finished string directly. Concatenation order and the values around each call stay the same, such as LastDirectory being set to null, the null or StringTable.GetString4() returns, and the LineNumber save and restore in the parser.

Before I switch, I need to look at Logger.Print's signature. I have to confirm that it accepts a single string, or that a string argument binds to an overload that writes the same text. I also need to be sure that no formatting step depends on receiving an array. Where Logger.Print is defined may need a matching change. A test should pin down that the logged output for one of these failures, for example a bad path, is byte-for-byte what it was before.